Across the plugin, several files refer to types by long, fully qualified names. Examples are MediaBrowser.Controller.Entities.BaseItem, MediaBrowser.Controller.Providers.MetadataRefreshOptions, Emby.Temporal.Plugin.Plugin.Instance, System.Guid and Core.DateManagementRunner, even where the namespace is already imported or easy to import. This makes the code noisy and harder to read. The goal is a consistent, import-based style with short type names, and no change in behaviour.

In the date management runner, the list of changed items is declared with a tuple whose item type is spelled out as MediaBrowser.Controller.Entities.BaseItem. The per-batch update list repeats that full name, and the metadata refresh options passed to the update call are built with a fully qualified MediaBrowser.Controller.Providers name. The file already imports MediaBrowser.Controller.Entities, so the BaseItem qualification is redundant. For the providers namespace, I add a using directive rather than keeping the inline qualification, so all three spots read the same way. Nothing about the batching, the ItemUpdateType.MetadataEdit argument, the null parent or the throttle logic changes.

The same cleanup applies elsewhere. The API service and the Plugin class use ISnapshotStore, Plugin.Instance, Guid and Lazy directly. For the Plugin class this needs a using for the Snapshots namespace. The scheduled tasks drop the Core. prefix, which probably requires their existing imports to cover the Core namespace, so I need to check that. I also need to check that importing the providers namespace introduces no ambiguous names in the runner. No behavioural test is needed beyond the build succeeding and the existing tests still passing.